The bar control that paints used/unused slots in the Controls namespace has several small naming and readability problems. The public constant for the cached bitmap height is spelled CachedImageHeigh, local variables carry vague names like obj and temp, and the default padding literal reads oddly as 00. The same kind of typos show up elsewhere in the controls, for example a dialog's cancel handler and a tooltip helper class with a misspelled name. Please clean these up so the code reads correctly. The control should draw exactly as it does today.

The control keeps a cached image of a row of bars, one per boolean in Items. The bitmap is either a fixed width, CachedImageWidth, when PermanentCache is on, or the rounded-up render width otherwise. Its height is CachedImageHeigh, which is 1, and each slot is filled with the true brush or the false brush unless that brush is null. PropertyChanged drops cachedImage and calls InvalidateVisual, so the next render rebuilds the bitmap. Nothing here is broken in behaviour. The problem is how the code reads: a misspelled public constant, throwaway local names, and a few redundant forms.

The most visible item is CachedImageHeigh. It is public, so I rename it to CachedImageHeight and then search the project for any other references. If one exists outside this file it has to change too, or the build fails. I would rather fix the spelling now than leave a typo baked into the type's public surface.

Inside the drawing loop, FillRectangle passes a literal 1 as the height, while the bitmap itself is sized with the constant. Those two must agree, so I pass CachedImageHeight there as well. The value is still 1, so the pixels are identical. The gain is that if the height ever changes, every slot still fills the whole bitmap instead of leaving the rows below blank.

The other edits inside this file are local and change no behaviour. In PropertyChanged, obj becomes representer. In the PNG round trip, temp becomes image, keeping CacheOption set to OnLoad before EndInit, so the image stays valid after the stream is disposed. In MeasureOverride, I return child.DesiredSize directly instead of going through a variable that adds nothing. In the width calculation, the second float cast is redundant because dividing a float by an int already gives a float, so I drop it. The default DrawPadding literal goes from 00 to 0; the Thickness value is the same. I considered refactoring the PNG round trip into a direct bitmap conversion, but that would change behaviour and belongs in separate work.

The same cleanup reaches a few sibling files. The dialog handler cencel_Click becomes cancel_Click, and its XAML Click binding must be renamed with it, or the build fails on the missing handler. DiableToolTipsHelper becomes DisableToolTipsHelper. Because IsToolTipEnabled is an attached property registered with that owner type, every XAML usage of the helper has to be updated, and the file name probably should follow the class name. An unused System.ComponentModel.Design import also goes from another controls file. I still need to search the project and its XAML for each old name before I call this done.

A test should pin down that nothing changed in behaviour. For a given Items list and pair of brushes, the rendered bitmap should still be CachedImageWidth by CachedImageHeight in permanent mode, and each slot should still carry the expected colour. A null brush should still leave its slot transparent. Changing Items should still clear the cache. Beyond that, a clean build and a quick check that the dialog's cancel button and the tooltip toggling still work are the real confirmation.